There is no way to watch which life skills a character has learned, or how far it has read through each skill's book. UI and tooling that already track equipment and combat skills need the same for life skills. They must get the data when it loads and be notified when it changes.

The character domain defines field ids for Equipment, ConsummateLevel, Resources and LearnedCombatSkills, but it has none for life skills. Nothing can subscribe to that field or deserialize it. I need a data type that matches what the game stores for each learned life skill: the skill's template id as a short and the number of book pages read as an sbyte. I will add a helper that reports whether all pages are read, with the page count as a constant of 5. The check uses `>=`, so a count above the constant still counts as complete. The new field id is 40. It has to match the id the game data actually uses, and that still needs confirming, because a wrong id silently yields nothing.

On the monitor side, I will follow the existing CharacterDataMonitor pattern. That means a subclass that declares the field, deserializes into a list in Read, and calls its listeners from a copied array in OnDataInit, so a listener can unsubscribe while they are being called. A test should check the round-trip deserialization of a small list and the boundary of the all-pages-read check at exactly 5 pages.